The login screen needs to tell people why sign-in failed. Today the purchase page already shows clear alerts when a server call fails: wrong login, wrong password, no internet connection, or a broken server. A failed sign-in on the login page should show exactly the same messages, in the same wording, rather than carrying a second copy of the texts that can drift apart from the first. Users should get one consistent explanation wherever the app talks to the server.

When restoring purchases returns an error, the purchase page switches over the EApiError value inside its own instance method. It calls its own DisplayAlert with a fixed message for each case, LoginInvalid, PasswordInvalid, NoInternent and ServerBroken, and then returns. The new LoginPage handler gets an AOResult whose Status carries the same EApiError, so it needs the same four alerts. I could copy the switch into LoginPage, but then the texts live in two places. I'll move the switch into an internal static helper on PurchasePage, ShowApiErrorAsync, which takes the Page to show the alert on and the error. The purchase page keeps its behaviour by passing itself and returning straight after. LoginPage calls the helper with its own instance.

The message strings move unchanged, including the existing spelling, because I don't want to alter wording as part of this. The helper returns without showing anything for an enum value it does not handle. That is harmless for now, since the enum has only these four members. A test should check two things. A wrong password on the login page shows the "Incorrect password" alert and stays on LoginPage. A restore that fails on the purchase page still shows its alert and does not go on to rebuild the buttons or navigate.